Search replies from the content server cannot be read when a hit is a file larger than 2,147,483,647 bytes. Both the node's size and the version's file size overflow, so the whole reply fails to deserialize. Large documents must not break search. The sizes should come through intact.

Right now the search hit models declare both the node's `Size` (read from "size") and the version's `FileSize` (read from "file_size") as `int`. Newtonsoft cannot fit a value above int's maximum into those properties, so the conversion throws. One large file in the results then makes the whole `SearchSearchInfo` reply unreadable. The version model's doc comment already warns about this.

The fix is to widen both properties to `long` instead of catching the error or clamping the value. A `long` keeps the exact byte count, and JSON that fits in an int still reads the same. I also need to update the doc comment so it no longer says the read fails. Callers that assign these properties to an `int` probably still need a look. The test should deserialize a reply with one hit whose "size" and "file_size" are both 3000000000 through `JsonConvert`, and check that both values come back as exactly that `long`.